When Ashita-cli.exe goes missing from the active runtime folder, the launcher correctly reports "Your Ashita installation needs repair. Choose Check for updates." But choosing Check for updates does not fix anything, because that path fails with the same error before it can reinstall. The user gets stuck in a loop with no way out short of deleting state by hand. Check for updates should repair such an install by reinstalling the current release, and this should also work offline from the bundled channel data. The user's existing addon settings should carry over into the repaired folder.

Right now Active() reads the active-install state file and checks that the folder name matches the rNNN-xxxxxxxx pattern. It then throws InvalidDataException if Ashita-cli.exe is not inside that folder. That check is what produces the repair message. The problem is that both the bundle-selection code and the install routine that runs behind Check for updates also call Active(). So the repair path trips over the very check that told the user to take it. The state file still points to a valid, signed release.json and release.sig in that folder, so the information needed to repair is there.

I'll give Active a parameter, requireRuntime, defaulting to true, that only controls the executable check. The folder-name validation stays unconditional. Existing callers keep the strict behaviour, and the bundled-channel lookup and the install routine pass false. In the bundled case, the installed release still gets compared against the bundle as before. In the install routine, the revision-going-backwards rejection still applies. I also have to change the same-revision shortcut. Today, equal revisions take the "already installed" branch and read InstalledManifest(), so the install would be skipped and stay broken. I'll add a check that Ashita-cli.exe exists to that condition. A broken install at the same revision then falls through to a fresh install, like an upgrade would. I prefer this over dropping the check from Active entirely, because launch and other callers should still get the clear repair message.

The test should build an install at revision 2 and delete its Ashita-cli.exe. It should assert that the default Active() throws. Then it runs EnsureInstalled(false) on a new service pointed at the game feed (probably offline-only) and expects revision 2. Afterwards Active() succeeds and returns a different directory from the broken one. The addon settings file carries over with its contents.